The ArcGIS tile service answers neither at its base address nor at tile/{z}/{y}/{x}, so ArcGIS clients get no tiles. Both requests should be served, with the row and column values reaching the right parameters, like the other tile services.

In the ArcGIS service contract, MapServer and RestfullGetTile carry only [WebGet] with their URI templates. In WCF, [WebGet] only describes how an operation maps onto HTTP. A method of a [ServiceContract] interface becomes an operation only when it is marked [OperationContract]. As it stands, the contract probably exposes no operations at all, so the host either fails to open it or finds nothing at these addresses. The fix is to mark both methods [OperationContract] and keep the templates as they are. Route handling should not move into a hand-written dispatcher.

The TMS and Google contracts and the provider contract have the same gap, so they need the same attribute. Nothing in this interface uses the GalbeRo.Business import, so it can go. A test should host the service and request the base address. It should then request tile/3/2/1 and check that z, y and x bind to 3, 2 and 1. ArcGIS puts the row before the column, unlike the Google and TMS contracts.